Troubleshooting log calls use a scattered mix of TROUBLESHOOT_LOGLEVEL values for the same kind of message. TS_NONSENSITIVE, FB_LOGLEVEL_INFORMATION, TSLOG_INFO, TROUBLESHOOT_LOGLEVEL_INFORMATIONAL and LOG_LEVEL_MAX all appear. CND evaluation-passed messages should log at one consistent informational level so filtering and reading troubleshoot output is predictable.

In this venue-discovery evaluator, both success paths log CND_EVALUATION_PASSED with the URL through TSLogger at TROUBLESHOOT_LOGLEVEL.TS_NONSENSITIVE, then return SUCCEEDED. The sibling evaluators log the same event through other names: FB_LOGLEVEL_INFORMATION for DNS, DHCP and domain, and TS_NONSENSITIVE for the virtual adapter. These look like competing spellings of "informational" that grew up independently. The effect is that one logical event lands at inconsistent severities depending on which check fired. The cleanup is moving to a small canonical set of levels such as INFO and VERBOSE. So the fix here is to switch both calls to TROUBLESHOOT_LOGLEVEL.INFO and keep everything else as it is: the category, event name, "URL" label, the uri argument and the disableTSLogging guard.

I am not adding an alias or mapping layer for the old names. That would keep the inconsistency alive. Callers across other files change in the same sweep, and whether the old enum members get removed still needs a look. Any leftover references would break the build, which is useful. A test should confirm that a passing URL evaluation emits CND_EVALUATION_PASSED at INFO from both branches, and nothing when disableTSLogging is set.